Simulator logins never expire. Once a login cookie is issued, it keeps passing the login check forever, as long as its hash is valid and its domain and name match, because the time stored in the nonce is ignored. A session should stop counting as logged in after the configured session lifetime.

CheckLogin reads the cookie and decrypts the nonce with WesSession.DecryptNonceToken. That returns domain, name, validity and isHashValid. The method rejects a bad hash, then compares domain and name with the token. The validity value is unpacked but never used, so an old cookie works as well as a fresh one. The fix is a check placed after the hash test and before the token comparison: reject when the current time minus validity is greater than SESSION_VALIDITY. Subtracting one instant from another suggests validity is probably a NodaTime Instant and SESSION_VALIDITY a Duration, so I'll use NodaTime's SystemClock rather than DateTime. The summary comment needs to mention the new condition.

The comparison is strictly greater, so a nonce exactly SESSION_VALIDITY old still passes. A validity in the future gives a negative age and also passes. Reading SystemClock.Instance directly makes tests depend on real time. Tests should pin down four cases: a fresh nonce succeeds, a nonce just past the limit fails, the boundary behaves as above, and a null token still fails.